The Borland.Delphi.Units System class is declared in full in several source files. Each copy carries its own static constructor and its own copies of the same fields and helpers (AnsiEncoding, MonthDays, ResourceManagers, MetaTypeMap, the resource-string loader and so on). These copies cannot live in one assembly together. I want System to be one logical class spread across files, with every member declared exactly once and a single static constructor. The metaclass lookups here should also hand back ClassReference, the metaclass type callers now work with, instead of TClass.

Right now this file declares System as a plain sealed class. It has its own static constructor, which fills MonthDays with the common-year and leap-year rows, sets RandSeed to 0, TraditionalClassNames to false, ProxySystemSupport to null and LastRandSeed to -1, and then calls InitUnit(). The file also declares AnsiEncoding, VCLFreeNotify, VCLGetClassName, ResourceManagers, LMainThread, MetaTypeMap, MethodMaps and OnProcessExit. It has a lazily built, copy-on-write cache of ResourceManager instances behind GetResourceString, InitMetaTypeMap, GetMessageID and an ordinal CompareStrings. The other System files declare most of the same fields and several of the same helpers. As separate non-partial declarations of one type they clash, and even as partials they would still collide on duplicate members and on more than one static constructor.

So I am making the class partial and giving each member a single home. In this file I keep RandSeed, ModuleInitializer, ModuleState, TraditionalClassNames, ProxySystemSupport, LastRandSeed, AddtoMetaTypeMap, GetMetaType, TObject_ClassType and Length. The duplicated fields, the static constructor and the helpers that overlap with other parts come out. The other parts go through the same pruning. The third one keeps MonthDays and a static constructor that fills it, and the first one drops its own AddtoMetaTypeMap. I prefer this to renaming the clashing members per file, because callers use names like MetaTypeMap and InitMetaTypeMap as one shared state. Two copies would split the metatype cache into separate tables.

The TClass to ClassReference change runs through GetMetaType and TObject_ClassType. That covers the return types, the as-casts on the cache lookup and on the "@Instance" field value, the IsSubclassOf checks against the metaclass base, the recursive base-type lookup and the fallback new ClassReference(ATypeHandle). The lookup logic itself does not change. It checks the cache first, then looks for the nested "@Meta"+Name type, and otherwise builds a metaclass from the base type's metaclass type through its parameterless constructor.

The static constructor is the delicate part. RandSeed = 0, TraditionalClassNames = false and ProxySystemSupport = null are just CLR defaults, so losing those assignments changes nothing. LastRandSeed = -1 is not a default, though, and the InitUnit() call also goes away with this constructor. I need to confirm that the one static constructor left in the class sets LastRandSeed to -1 and runs whatever initialization InitUnit did, or the random-seed code and unit setup will quietly behave differently. MonthDays is readonly, so it must be assigned in the static constructor of the same class. That works because all parts form one type, and that constructor does assign it.

Removing GetResourceString, GetMessageID and CompareStrings from this part means any caller has to resolve against a surviving definition. I still need to check which part, if any, keeps equivalents under these names. Where one does not exist, I need to find the callers and point them at the surviving resource-string routine, or keep the helper in exactly one part. The same check applies to AnsiEncoding, VCLFreeNotify, VCLGetClassName, ResourceManagers, LMainThread, MethodMaps and OnProcessExit. Each one needs exactly one declaration across all the parts.

For tests, the first thing is that the assembly builds with no duplicate-member or multiple-static-constructor errors. Beyond that, GetMetaType should return the cached ClassReference on a second call for the same handle. It should use a nested "@Meta" type's "@Instance" when present and fall back to a plain ClassReference otherwise. TObject_ClassType should return null for null and return the object itself when it is already a ClassReference. Length of null should be 0. MonthDays should still give 28 and 29 for February in its two rows. LastRandSeed should read -1 before any seeding.